Before any language has been saved (for example during the logo scenes), reading the current language falls back to a fixed value instead of the player's system language. That can switch a Korean player away from Korean. An unsaved read should keep the system language.

The Language getter in GameSystem.Language reads LANG_KEY from PlayerPrefs with a hard-coded default of 42. It then calls SetLanguage with the result, so a read has a side effect. If nothing is stored yet, as during the logos, that read pushes the fixed fallback into the language state instead of leaving the system-derived language in place. I could keep 42 as a "nothing saved" marker and branch on it. It is simpler and clearer to pass (int)Application.systemLanguage as the default, because then the fallback is the language the player actually has.

A saved value still wins. The existing part of the start test relies on that: it stores French and then expects fr after Engine.Start. I leave the UNKNOWNKEY read alone. In the Korean-culture start test, I want the check to pin down both Language and LanguageEN at once, as SystemLanguage.Korean and EnumLanguage.ko. That way a read during Play.Begin is shown not to change the language. This probably depends on the test setup making Application.systemLanguage follow the ko-KR culture, which still needs a look.